A player who earns many stars before the mode-unlock check runs, for example by jumping from below 30 to 75 or more, never gets Mode 2 unlocked, so the later modes stay locked too. Reaching the star threshold should always unlock the mode, however far past it the total is.

The unlock check reads TotalStars from PlayerPrefs and walks the modes in order. If Mode2Open is not set, it unlocks Mode 2 only when the total is at least 30 and below 75. A total that is already 75 or more fails that check and returns false. Mode3Open is never reached, because the else-if chain stops at the first locked mode. Mode 3 has the same fault: it needs a total of at least 75 and below 150. The upper bounds are the cause. They assume stars come in small steps, and nothing makes that true.

I'll drop the upper bounds and keep the minimums. A player with a large total then unlocks one mode per call, in order, and each unlock still fires checkModeUnlockAchievement. Whether callers call this again until it returns false still needs a look. A test should start with a total of 150 and no modes open, and confirm that Mode 2 and then Mode 3 unlock.